Several names in the glTF writer describe something other than what they hold, which makes the binary export and accessor code hard to follow and review. In ToBinary, the 8-byte chunk headers are called chunkLength and chunk0Length, though each holds a length and a chunk type. The component-counting helper is called "partials", its caller's parameter is called an item count, and the helper that attaches a mesh returns a node index under the name sceneIndex. The shared null-ignoring JSON serializer is named as if it were a test mock. Every name should say what it holds, and output must not change.

ToBinary builds a GLB container. When there is a binary buffer, it fills an 8-byte array with the padded buffer length in the first four bytes and the BIN chunk type in the last four. That array is called chunkLength. It does the same for the JSON payload in an array called chunk0Length. Both names describe only the first field. "chunkLength" says nothing about which chunk it belongs to, and "chunk0" depends on the reader knowing chunk order. Later the method tests chunkLength for null to decide whether to write the BIN chunk. That reads like a check for a missing length, when it really asks whether a binary chunk header was built. I will rename them binChunkHeader and jsonChunkHeader, which match the comments already there ("Chunk 0 - JSON Header", "Chunk 1 - BIN Header").

The accessor path has the same kind of mismatch. GetNumberOfPartials divides the byte count by the component size, and its own comment says it counts whole components. Its result goes into GetNumberOfItems, whose parameter is called itemCount, even though the doc comment says it turns a component count into an element count. So one variable name stands for both the input and the output of the conversion. I will rename the helper GetNumberOfComponents and the parameter componentCount, and update the single call site in the accessor construction. I am not changing the switch cases or the default that throws "Unsupported accessor type"; only the names move.

In the mesh-attaching helper, AddNodeToScene returns the index of a new node. The code then indexes Gltf.Nodes with it and returns it, and the comment stresses that the return value is a node index. Calling it sceneIndex works against that comment, so it becomes nodeIndex.

The serializer is an internal static JsonSerializer with NullValueHandling.Ignore. Unknown.FromObject uses it so that nulls are dropped the same way Serialize drops them. Nothing about it is a mock, so it becomes jsonSerializer. The field is internal, so its references probably stay inside this assembly. Still, I need to search the whole solution, including any test project that may reach internals, and update every reference, not just the one in Unknown. I also considered folding this object into the existing settings. I am keeping that out of scope, because it could subtly change serialization, and this work should be names only.

Every rename here is private, a local, a parameter, or internal, so public API consumers are unaffected. The risk is a missed reference, and the compiler catches that. The subtler risk is editing an expression by accident while renaming inside it. The length computation in ToBinary adds up the header sizes, the two paddings, and the JSON and buffer lengths. Swapping jsonChunkHeader and binChunkHeader in it would still compile but would throw when there is no binary buffer, because only the binary term is guarded by a null check. I will rename each identifier everywhere it appears rather than retyping expressions, and leave every cast, constant and offset as it is.

Tests should pin the behavior in place. ToBinary should produce byte-identical output, with and without a binary buffer, including the padded-length and chunk-type fields and the total length written into the header. An accessor built from, say, nine floats as VEC3 should still report Count 3. The mesh helper should still return the index of the node whose Mesh was set. Unknown.FromObject should still omit null members.